When another client's barrage arrives with empty text, the game throws and the barrage never swims. The comments that follow it should keep arriving as normal. An empty barrage should appear as a head fish alone, and no exception should be raised.

DanMuManager builds one character fish for each UTF-16 char of Content. When Content is empty, only the head is in IndentList. DanMuControl.Init then reads IndentList[1] to get the per-character HP, and that index is out of range. The exception breaks the barrage and probably stalls the messages after it. The comments in both places say at least one character is needed, but nothing enforces that for barrages synced in from other clients.

I prefer to let Init handle a head alone rather than dropping or padding empty comments at the manager. Init will take hpadd as 0 when IndentList.Count is not greater than 1, so RemainHP comes out as the head's HP alone. Both comments should be updated to say this. The test needs an empty DanMuItem queued ahead of a normal one. It should check that the second one's first character fish shows up and that Engine.ExceptionCount stays at 0.